The YesNoType enum that the DBStructure classes use for their flag fields now has plain members, Yes and No. Several classes still set their defaults with the older prefixed names. cls_WMS_Warehouse uses Y_Yes and Y_No, other classes use YesNo_Yes and YesNo_No, and some use NoValue. Because of these stale references the project does not build against the current enum. The warehouse class should keep the same defaults as before: Active starts as Yes, and the RF barcode, operator pick, shipper and cycle-counting flags start as No. It should simply compile against the enum as it is now.

In cls_WMS_Warehouse, five synced fields are typed YesNoType and get defaults through initializers. Active is set to YesNoType.Y_Yes. RFBarcodeFlag, OperatorPickFlag, IsShipper and UseCycleCounting are set to YesNoType.Y_No. The enum now exposes Yes and No, so these member names are the problem here. The GL location and GL matrix classes have the same problem with the YesNo_ prefix. The cash receipts classes use NoValue and also need their Table attribute qualified as cls_Sync.Table.

The fix is a rename on each initializer, and each field keeps its meaning. Active stays the one default that is Yes, and the other four stay No. I will not add an alias or compatibility members to the enum just to keep Y_Yes and Y_No alive. Every DBStructure class is moving to the bare names, so one spelling is better than several that mean the same thing. I am not touching field types or the Sync attributes, including the GUID lookup on ParentWarehouseID. The text fields without initializers, such as OrderNumberPrefix, stay as they are.

The thing I need to confirm is that the new values have the same underlying values as the old ones. These fields are synced and stored in the database, so a renumbered member would quietly change what gets saved. I should check how Yes and No are defined and what they map to. I also need to search the rest of the project for any remaining Y_Yes, Y_No, YesNo_ or NoValue references outside these classes, because the build will fail until those are fixed too. A small test should create a new cls_WMS_Warehouse and check two things. Active should equal YesNoType.Yes, and the four flags should equal YesNoType.No. It should also confirm that these values keep their expected stored form when the record is saved and reloaded.